The game_screen object in the gameplay panel sits at an x offset of 640 instead of at the panel's origin, so the 640-wide play area is pushed off to the side. It should sit centred at the origin, and the note on the rank balloon should stop citing an x 320 edge.

Right now the scene builder creates game_screen under the gameplay panel, sets its localPosition to (640, 0, 0) and sizes it 640 by 1136. The comment above the current-rank balloon justifies keeping the balloon at 240 by 80 by pointing at game_screen's left edge at x 320. That figure only holds because of the 640 offset: a 640-wide rect centred at x 640 starts at 320. The offset looks like a leftover, and other code that reads game_screen's bounds probably expects it centred on the panel. Whether anything relied on the shifted position still needs a check.

I'll drop the explicit localPosition so the object stays at the default origin Obj gives it, and keep the size. I'll reword the comment so it rests on game_screen being 640 wide, which stays true, rather than on an edge position that no longer exists. A test should confirm that game_screen ends up at local (0,0,0) with size 640 by 1136, and that the balloon still fits inside it.